Three local variables in this controller have names that misdescribe what they hold, which makes the notification and daily-dungeon code harder to read and easy to misuse. In the idle-gold notification the text is called `notMessage`, which reads like a negation. In the tournament reminder loop a count of days until the next tournament day is called `weekday`. In the daily-dungeon popup setup the time remaining until UTC midnight is called `date`. Please give each one a name that says what it holds. Behaviour, notification content, scheduling and popup output must stay exactly as they are.

The idle-gold block takes `m_MainView.idleGoldNotificationMessage`, replaces "{X}" with the formatted amount, and passes the result to `MSDK.Notification_SetBody`. The variable holding that text is named `notMessage`, which most readers will parse as "not a message" rather than "notification message". The tournament loop computes `((int)tournamentDays[i] - (int)date.DayOfWeek + 7) % 7`. That value is the number of days from today until that tournament day, a value from 0 to 6, not a weekday. It is only fed into `Math.Min` with `delayDays` when the day differs from today. In the daily-dungeon code, `date` holds a `TimeSpan` from now until tomorrow's UTC midnight, and its `Hours` goes to `SetupPopup`. The name `date` suggests a `DateTime`, and it also sits near code that uses `date.DayOfWeek` on a real date, which is confusing.

I'm renaming these to `message`, `daysUntil` and `timeLeft`. They are all locals confined to their blocks, so nothing outside this file can depend on them. I'm keeping the expressions themselves unchanged. I considered tidying up more, for example using `TotalHours` or folding the replace into one line. I'm not doing that, because `Hours` and `TotalHours` can differ and this task is about naming only. I also have to check that `message` and `timeLeft` don't shadow or collide with other locals or fields in the enclosing methods. `daysUntil` is declared inside the loop body, so its scope is narrow.

Since only names change, the existing behaviour is what a test should pin down. The notification body should contain the formatted amount in place of "{X}". The delay should be the minimum number of days until a tournament day other than today, staying at 7 when today is the only day listed. The popup should receive whole hours until UTC midnight. A clean build is the main check, and a quick look at the popup and the notifications confirms nothing shifted.